FrmSalesInvoice's steps now have readable names, such as ClearTotals for its totals-clearing step. The cross-reference comments in the sibling sales forms still cite the old short names like bwv, bvn and bwt. These should name the current methods so readers can follow the references.

This file's comment on addClearRecord says FrmSalesInvoice clears its totals in bwv at the same place. FrmSalesInvoice's load now calls ClearTotals() where it used to call bwv(), so the comment points at a name that no longer exists in that form. I update the reference to ClearTotals. I leave FrmSalesDCNote's zxf alone, because that form keeps its short names as far as I can tell. The method body also stays as it is: addClearRecord still just calls this.ClearTotals().

The next comment block mentions byg, and a later comment mentions bwk. bwk was renamed RefreshToolbar in the form's load, so those references probably need the same treatment. Whether byg was renamed still needs a look. The other sales forms' comments are getting matching edits for bvn, bvm, bwj, bwt and bwn. Nothing here changes behaviour, so there is nothing to test beyond a clean build. A grep for the old short names would catch any reference I have missed.